The expand indicator on the events screen is chosen by a switch on the current theme's event type. Right now that switch only lists the donation event types (kickstarter, milestone, crowdpower, autobid) and picks coin-coloured drawables. The themes in use are general, Relay For Life, Making Strides and Real Men Wear Pink, so those events fall through to the default and throw. The indicator should match each theme, and these events should stop crashing when they open.

GetCustomExpandIndicatorDrawable switches on ViewModel.ThemeHelper.CurrentEventType. It maps DonationKickstarter and DonationMilestone to twentyfivecentred, DonationCrowdpower to twentyfivecentblue, and DonationAutobid to twentyfivecentyellow. Anything else throws NotImplementedException. The switch uses donation mechanics as if they were themes, so the theme event types never match. Every event of those types hits the default case, and the expandable list cannot build its indicator. I'll keep the throwing default, because the doc comment says a new type should fail loudly until someone adds a case for it. I'll rewrite the cases around the theme types instead. UndefinedEvent gets the general indicator, RelayForLife gets the relay one, and MakingStrides and RealMenWearPink share the strides one. That grouping follows the general, relay and strides naming the theme helpers probably already use. I'll update the comment to say this.

The drawables custom_expandable_indicator_general, custom_expandable_indicator_relay and custom_expandable_indicator_strides have to exist in the Android resources, probably as selectors for the expanded and collapsed states. The twentyfivecent drawables may no longer be used anywhere, which I still need to check before anyone deletes them. I'm treating UndefinedEvent as the general theme. That is an assumption, and it should line up with how ThemeHelper resolves its colours. A test should check each of the four theme types against its drawable, and that any type left out still throws.